The histogram bucket count is hard-coded as the literal 200 at every call to GW_ComputeHistogram.computeHistogram across the model classes (seismic, horizon, surface, gather and extracted-data paths). Changing the resolution means hunting down each copy. Histogram resolution should be defined once and shared by all callers.

Right now every caller passes 200 as the segment count. That includes the gather-style class here, where computeHistogram() and two data-loading paths recompute m_refHistogramData after setting m_lstGatherData and m_dicBinidAndGatherIndex. It also includes the horizon, surface, trace-adding and seismic-extraction code in other files. Both overloads of computeHistogram take this count, the object-based one and the array-based one with min, max and invalid or mute values. Nothing ties these literals together, so one of them could drift and leave histograms with different bucket counts depending on how the data was loaded.

I'll add a single public constant, DefaultSegments, on GW_ComputeHistogram itself, next to the function that uses it, and replace every literal with it. I prefer that over a per-class field or a config value because none of the callers needs a different resolution, and keeping it on the histogram class makes it discoverable. The value stays 200, so behaviour is unchanged. A quick test should confirm that histograms computed from each load path still have the same segment count as before. I should also search the project for any remaining literal 200 passed to computeHistogram.